When the service runs on the in-memory data layer, instances added through the web service stay purely local. Melretro Core never hears of them and they are never registered for our product. The real database layer does both. So anything tested or demoed against the in-memory layer behaves differently from production: Core lookups by name find nothing, and the product's instance list is incomplete. Adding instances on the in-memory layer should reach Core and register them for the product exactly as the real layer does.

The stub instance DAO's AddInstanceToMelretroCore has an empty body, so a bulk add through SjmResources stores the instance in StubDataSource and stops there. Nothing is posted to Core, no Core id comes back, and no managed link to the application is recorded in ApplicationInstances. The real InstanceDAO already knows how to hand instances on and register them with the product. The cause of the difference is simply the missing call in the stub.

I could copy the Core-facing steps into the stub, but that logic talks to Core over REST and would drift as soon as one copy changes. Instead I want the stub to run the same code as the real DAO. That means a static form of InstanceDAO.AddInstanceToMelretroCore that takes the DAO it works through, so the stub can pass itself and keep its storage in memory while the Core calls stay shared. The real DAO's own path probably needs to go through that helper too, and I still need to check that every DAO call it makes is actually implemented on the stub.

The test in the Core services tests should pin three things. First, after BulkAddInstances, Core resolves the new name to exactly one instance. Second, StubDataSource holds a managed application link with that Core id. Third, the recorded request list contains the POST to RegisterInstances for ConfigurationFacade's ApplicationId with a 200 response. I drain the stub server's requests before adding, probably through _stub.TakeRequests, so only this add's requests are checked. I use a GUID-suffixed name to avoid clashes, and remove the instance afterwards so other tests are not affected.